The analog switch component in the CMOS4000 namespace crashes during simulation when any of its select pins (A0–A3), the enable pin E, or the common pin Z is left unconnected. A partially wired chip should be ignored during sweeps rather than failing the whole simulation.

The constructor already computes isWired by checking that none of A0..A3, E and Z are null. Its comment says plainly that sweepPins does not consult it before using E, A0..A3 and Z. sweepPins goes straight to E.isHigh() and then uses the address pins and Z. So on an unwired chip the first dereference of a null pin throws. The fix is to check isWired at the top of sweepPins and return before touching any pin. I prefer this to sprinkling null checks through the body because the flag already exists and covers exactly the pins sweepPins reads. The Y pins are not part of isWired, so how the join logic handles a null Y still needs a look.

One consequence is that an unwired chip keeps address at -1 and never joins anything, which seems right. I also need to correct the constructor comment so it no longer says sweepPins ignores the flag. A test should build the switch with, say, E or Z null, call sweepPins, and expect no exception and no join. A fully wired chip should still behave as it does today.